The online wallet dialog closes right after it opens, even when the login reply is "00" with "Success" and the user should be able to enter the OTP. The Resend SMS button also runs the recent-booking redirect handler instead of resending. The wallet OTP flow needs to stay usable, and Resend SMS needs to actually resend.

In ITS_OnlineWallet_Load I set DialogResult to Cancel before checking ErrorCode and ErrorMsg. For a modal form, setting DialogResult closes it, and doing so during Load does the same. So even the successful "00"/"Success" path, which is meant to keep the dialog open for OTP entry, ends up closed with Cancel. I could reset the result to None on the success branch, but it is cleaner to set Cancel only inside the failure branch. That branch already shows the warning and closes. I also rewrite the summary comment so it explains why the result is assigned only there. The integer-overload case still closes in its own way, and that needs a look to make sure it does not depend on the early default.

In the designer code, btnResendSMS.Click is wired to btnRecentBookingRedirect_Click, which is probably a copy-paste slip. I point it at btnRetry_Click instead, which is presumably the handler that resends the OTP. I should confirm that btnRetry_Click does that.

Tests should check three things. On success the dialog stays open. On failure it closes with Cancel. Clicking Resend SMS triggers a resend and not a redirect.